The Linux junk category list no longer builds against the current JunkCategory record. Its entries name a "selected" argument the record does not have, and some entries omit an age limit that is still required. Categories with no age limit or no pre-selection should be simple to declare, and the Linux list should build again with its current meaning intact.

The record takes Title, Description, Paths, OlderThan and DefaultSelected, and every parameter is required. LinuxJunk passes `Selected: true`, which matches no parameter. The ~/.cache and thumbnail entries also leave out OlderThan completely, so those calls fail twice. The temp entry does pass TimeSpan.FromDays(3) in the OlderThan position, so only its argument name is wrong.

I could pass a literal null for OlderThan at every call site, or rename the record parameter to Selected. I would rather give OlderThan a default of null and DefaultSelected a default of false. Most categories then only state what makes them different. I keep the name DefaultSelected because it says this is only the starting checkbox state, and other code probably reads that property. So the call sites move to `DefaultSelected: true`. The Excluded and OwnedByUserOnly initializers stay as they are.

The other platform lists probably use the old argument name too and need a look. A test should check that the cache and thumbnail categories have a null OlderThan and start selected, and that temp keeps its three-day limit.